Several model properties in the business-entity edit model (Order, Validators, Source, Domain, ExternalLinks) write their backing field directly and only then call SetValue. Because of this, SetValue is handed a field that already equals the new value. Any change detection in it can treat the assignment as a no-op, so bindings and dirty tracking may miss edits. These setters should report real changes reliably, the same way it is being fixed in other models.

Right now setters such as Order, Domain, ExternalLinks, and the set side of Validators and Source do two things in a row. They assign the field (order = value) and then call SetValue(ref order, value). SetValue therefore always receives a field that already holds value. If it compares old and new before raising a change notification, which its name and ref signature strongly suggest, it will see no difference. The notification, or whatever side effect it drives, probably never fires. The extra assignment adds nothing, because SetValue is the one meant to store the value.

The fix is to drop the pre-assignment and let SetValue both store and notify. I'm not adding a forced notification or a separate OnPropertyChanged call. The same cleanup is being done for lookUpList and for Path and Files in the actions models, so the fix stays consistent. The lazy getters for Validators and Source already go through SetValue when they create a default instance, so they need no change. SourceSpecified reads the source field, and it still sees the assigned value after SetValue stores it. Other setters with the same pattern may still exist elsewhere and need a look. A test should set each property on a fresh instance and check that a change notification arrives for that property name. It should also check that setting the same instance twice notifies only once.